On the Offered Jobs screen, tapping a job row does not open that job at its stop. It should open the detail of the job's stop, with that stop selected and the job shown. Back should return to the offered list, which still works afterwards, so the driver can check a job before accepting it.

Today listItemSelected in the offered-jobs UI moves to JobDetailsDisplayState without setting anything. getListItems gives every row an intData of 0, so the row does not say which stop it belongs to. The stop detail loads whatever stop happens to be selected, and its Back goes to the stop list or to the menu, never to the offered list. I will put the stop's index in vStops into each row. On selection I call setSelectedStop with that index, then pass the JobStopItem as the transition input. StopDetailUI.enterState can then call changeJobCode with its JobStopID, and backButtonPressed can return to ACCEPT_REJECT_JOBS_STATE when its input is a JobStopItem.

There is one edge case. Coming back with a JobStopItem input must not overwrite invokingState, or the list's own Back would lead into the detail. So initState skips that assignment in this case. The test should tap "1002 D Bolt Hardware" and expect the label "Bolt Hardware (1 job)". It should then press Back and get AcceptRejectJobsUI again. After Accept All, the HttpUI should list "Stop Detail: Bolt Hardware", because that stop is now selected.